The demo controller application for the CTL04 KT02 always stamps outgoing messages with a hard-coded session ID of 200. This covers the config change messages, the config request, the identify registration and the one that starts a UDP session. A user who sets up a different session ID finds that the messages still go out as session 200. The controller may then ignore them or attribute them to the wrong session. Every message should carry the session ID the application is actually using, so the demo works with controllers and setups that expect a value other than 200.

Today every place that builds a ControllerMessage sets message.SessionId to the literal 200. That covers the four CHANGE_CONFIG replies sent with Signature.Return, the REQUEST_CONFIG message, the SET_FACTORY_CONFIG message in RegisterIdentify, and the CNFG_STARTS_SESSION message sent over Facility.UDP. The class already has a SessionID member, so there is a configured value. These builders ignore it, and the literal wins regardless of what the user chose. That is the whole bug.

The fix is to replace each literal with SessionID. I could pull message construction into a helper that fills in the session, but the builders differ in Signature, Facility, Code and data. A helper would touch more than the problem needs. Changing the seven assignments in place keeps the change small and easy to review. Before relying on SessionID, I still need to check where it is declared and when it is set. If it is only assigned after some event, the session-start message could go out with a default value. I should also check whether any other message builders still hard-code 200, and whether incoming messages are filtered against a session ID that should match.

The CNFG_STARTS_SESSION path matters most. It clears MonitoringSocket.aCryptKey and starts the session, so sending the wrong ID there could break everything after it. A test should set SessionID to something other than 200, build each of these messages, and assert that SessionId equals the configured value. A second check should confirm that with SessionID left at 200, the messages come out the same as before.